The challenge view shows nothing when it is given a list of stages. The stages should appear in the view's page view, grouped into pages that each hold as many stages as a challenge page has columns, so players can page through and pick a challenge.

Right now showChallenge takes the stage list and the worker callback and does nothing with either, so the challenge screen stays empty. The page view child is where the stages should go. Its cell prefab is a ChallengePage, and NUMBER_OF_COLUMNS on that page tells me how many stages fit on one page. So I fetch the PageView with GetComponentInChildren and keep it in scrollMgr. I read perPage from the prefab and cut the list into chunks with Skip and Take, which means adding System.Linq. Then I hand the list of pages to InitializeWithData. The last page can be short. An empty list gives no pages at all.

The cast on cellPrefab assumes the prefab really is a ChallengePage. I should confirm that. Also, if NUMBER_OF_COLUMNS were 0, the loop would never end, so that value needs a look too. The worker argument goes unused for now. I still need to check whether the pages should receive it.

A test should pin down the page count and each page's contents for a list whose length is not a multiple of perPage.